A non-repeatable cinematic that has already completed still replays its sequence and locks the player each time its object is re-enabled. Once such a cinematic is done, re-enabling it should neither replay the sequence nor take control from the player.

Right now OnEnable guards only the camera setup behind the check on cineComplete_ and Repeatable_. Inside that guard it builds the anim state list, switches camController to the cinematic behaviour and initialises cineCamBehaviour. The RunSequence coroutine and DisablePlayer(true) sit outside the guard, so they run on every enable. For a finished, non-repeatable cinematic that means the sequence starts without the camera being set up, and the player is locked anyway. I move both calls inside the existing condition so the whole cinematic is gated by the same test, and I update the comment to match.

Gating only DisablePlayer would still start RunSequence against a camera that was never prepared, which is why both move together. The old comment also noted that disabling the component stops the coroutine, so EndSequence never runs and the player stays locked. This change leaves that unaddressed, and OnDisable and EndSequence probably need a separate look. A test should check that enabling a completed, non-repeatable event does not lock the player or start the sequence, while a repeatable event still replays.